When a custom blank lays out a field across its normal lines and extra lines, the text often lands in the wrong place. Continuation text can begin at an index of -1 when the first recorded line is an extra line, and leftover blocks all pile onto the first normal line. Text should follow on from the lines already filled, and leftovers should go to the first empty normal line.

Today the continuation index comes from the first key of `lines`, looked up only in `field.NormalLocation.Lines`. If that key is an extra line, `IndexOf` gives -1. When that line's text is empty, filling starts at -1. The leftover-block loop is also wrong: it checks `Lines.Count < i` with `i` at 0, so the condition is false from the start and every leftover block goes to line 0. I'll scan all keys and keep the highest normal-line index together with its key. If no normal line is placed yet (`t` stays null), or the last placed line holds text, I increment, so filling starts at 0 or just after that line. If the last placed line is empty, filling starts on it.

For leftovers, the loop should walk while `i < Count - 1` and the current line is non-empty. That stops at the first empty normal line, or at the last line if all are filled, and it never indexes past the end. Tests should cover three cases: an extra line listed first, no normal lines placed, and all normal lines filled. Each should check which line receives the next block.